Finalizing a concluded production lot is not covered today, so nothing guards what it must produce. When the production settings name a client, a supplier, the exit and entry movement types and CFOPs, and the production locality, finalizing should post an exit document for the lot's components and an entry document for the units it produced. It should also mark the lot as finished and take each serialized component out of the production locality. That locality should get a row for the component's lot even when it had none before. This matters because stock and fiscal records depend on it.

Finalization is the step where a production lot stops being an internal record and starts touching stock and fiscal documents. It is also the step with no test. The existing tests in negProducaoLoteTests build lots through fnNovoLote and exercise earlier stages. I want one test that drives a lot all the way through and checks what finalization leaves behind in the database.

Finalization needs a lot of context, and the test has to supply all of it. The production configuration in Config.GLO_ConfiguracaoProducao must name:
- a client (501, in TBCLI) for the exit document,
- a supplier (502, in TBFOR) for the entry document,
- the movement types (2 for exit, 1 for entry),
- the CFOPs (5949 and 1949),
- a vendor id of "0",
- the production locality.

For that last one I insert a SATBEST_ESTOQUE row and an analytic, active locality coded PROD under it. Then I put its ID into the Idestoque setting. The property name suggests a stock id, so it is unclear why it holds a locality, but the locality is what the finalization writes against. The items PC01 and HD01 also need TBMATEQ rows, through fnCodigo, so the documents have something to reference. I commit before reading the locality ID back.

The flow itself goes through the business object rather than calling lower-level pieces. I create lot 1, add one HD01 peripheral, and give it the serial SN-FINAL. Then I conclude the lot with sbConcluirLote and call fnFinalizarLote. Going through the public path tests what a user actually does. It also catches ordering mistakes, such as finalizing a lot that has not been concluded, that isolated checks would miss.

The assertions cover three things:
- The returned message starts with "Documento de saída: " and contains "Documento de entrada: ". I check only those prefixes, not the document numbers, because the numbers depend on sequences I don't control.
- The lot's STATUS in SATBCAD_PRODUCAO_LOTE reads FINALIZADO after trimming, since the column may be padded.
- The serialized component has left the locality.

For that last check I join SATBEST_LOCALIDADE_MATERIAL to SATBGLD_MATLOTE on CODIGO, filtered by the locality, TIPO 'LOTE' and serial SN-FINAL, and expect a quantity of -1.

The -1 is the edge case I care about most. The locality starts with no row for this serial. So a correct finalization has to create the component lot's row and debit it, rather than silently skip a row it cannot find. A positive quantity or a missing row would both mean the component was not taken out. Comparing as a Double avoids noise from decimal column types.

Some things still need a look elsewhere. The configuration object is global state, so these settings will linger into later tests in the same run. I should check whether other tests reset it or depend on it being empty. The test also closes the connection at the end with sbFechaBanco. The tests probably rely on fresh data per run, so the hard-coded ids 501 and 502 are probably fine. That is worth confirming against how the fixture sets up and tears down the database.